The code-built scenes in the test harness do not match the real scene files. Menu, Level and Splash wrap every object under one invented parent ("Menu", "Level", "Splash"), which the real scenes do not have. The Admob object wakes as soon as it is made, before anything else in the scene exists. The Loading scene's object is not held back at all. Scripts that look at an object's parent or root, or that expect every object to be fully set up before any of them wakes, can behave differently here than in the game. I want each scene's top-level objects to be genuine roots, kept asleep until the whole scene is built, and then woken together in the order they were made, the way Unity wakes a loaded scene.

Today each scene builder makes one inactive wrapper object, hangs everything under it, fills in the fields, and calls SetActive(true) on the wrapper at the end. That gets the "fields before Awake" part right for the wrapped objects. It is wrong in two ways. First, the hierarchy is wrong. StorePanel, MainMenu, Player, Canvas, GameController and the rest are not top-level objects, so anything that checks transform.parent, walks to transform.root, or treats parentless objects specially sees a different tree than the game does. The test base's Enemies helper already filters on parent == null, which shows that the top-level/child distinction matters to what the tests look at. Second, Shared() and the Loading scene sit outside the wrapper. SoundController gets its own hand-rolled inactive-then-activate pair. Admob is made active and wakes straight away. The Loading object wakes the moment AddComponent<Loading> runs. So wake order is a mix of several schemes.

I could add a dummy wrapper to Shared() and Loading too, but that only spreads the invented parent further. Instead I want the builder helper, Obj, to know what a root is. An object with no parent is a scene root. It is created inactive, and its intended active flag is remembered in a static list. An object with a parent keeps its own flag as before, because it stays asleep anyway while its root is inactive. A single Activate helper then walks the list in creation order, sets each root to its intended state, and clears the list. Every builder (Splash, Menu, Level, Loading) ends with that call instead of root.SetActive(true). With this, the explicit SetActive(true) on the sound controller and the active: false argument on it both go away: the generic mechanism covers them. SoundController and Admob come first in creation order, so they still wake before the scene's own objects.

The remaining work is mostly mechanical. Every Obj(..., root) call in Level and Menu gets a null parent, the wrapper variables go away, and Inventory no longer takes a parent argument. Splash's logo becomes its own root. Roots that were meant to start hidden (Prefabs, Canvas, Intro, HeliCamera, VideoPanel, HeliSkipButton, Player, and Tutorial or SceneController depending on the flags) keep their false flag through the list. After Activate they stay inactive, exactly as they were under the old wrapper.

There are a few edge cases. Activation runs scripts' Awake/OnEnable, and one of them could create another root through Obj or trigger a load that builds a scene. Mutating the list while iterating it would throw, so I iterate over a copy. Anything appended during that pass is probably dropped when the list is cleared afterwards. That needs a look if a script ever loads synchronously during Awake. The list is static, so a builder that forgets to call Activate would leak its roots into the next scene. Every registered builder therefore has to end with it, including the one-line Loading lambda, which grows a block body for that reason. Engine.Reset between tests presumably handles the objects themselves, not this list.

Everything else should behave as before. Field values, positions, tags and component setup are unchanged. Only parenting and wake timing move.

Tests should pin the visible outcomes. The splash clip plays, the menu loads after the delay, and the Loading scene loads whatever LevelToLoadNow names. After loading Level with level 2 selected and running one frame, Intro is active while Helicopter and HeliSkipButton are hidden. HeliCamera and PlayerCamera start in the states the opening expects. The store's buttons and panels react correctly, which shows that Store_Selection_Handler woke with its fields already set. Sound effects resolve through the SoundController found by name.